The scan loop over loaded plugins calls each item `pair`, but the items are plugin info records from the chainloader's `Plugins.Values`, not key/value pairs. The misleading name makes the scan harder to read. Rename it to describe what it holds, with no change in behaviour.

The scan walks `IL2CPPChainloader.Instance.Plugins.Values.ToArray()`. It names each item `pair`, then reads `.Instance` to get the `BasePlugin` and `.Metadata.GUID` to pass to `AddRule`. Because it iterates `Values`, the item is never a key/value pair. A reader who sees `pair.Instance` may look for a `.Key` or `.Value` that does not exist. `info` matches what the element actually is, so I'm renaming it to that. This is part of a wider cleanup of names that misdescribe their contents, alongside `again` to `count`, `marked` to `script` and `patch` to `harmony` elsewhere.

Only two uses in this loop refer to the variable: the `as BasePlugin` cast and the GUID passed to `AddRule`. Both switch to `info`. Nothing else changes. The `IsOff` and `_isScanned` guard, the null-config skip, the tag check and calling `AddRule` outside the gate all stay the same. No test needs to change. Existing scan tests should keep passing as they are, which shows that behaviour is unchanged.